The counter of accepted transaction sets in the 999 acknowledgment builder is misspelled as "trasnactionsAccepted". It sits next to a correctly spelled "transactionsRejected", which makes the code harder to search and read. It also invites mistakes when someone later edits the AK9 status logic or the accepted-count element. The name should read correctly and match its sibling. Nothing about the generated acknowledgment should change: the IK5, the AK9 status codes and the counts must come out exactly as they do today.

In the loop over foundStSegments, the local counter trasnactionsAccepted is incremented each time an ST loop is written as accepted with IK5 "A", just before the continue. After the loop it is used in three places. It feeds the AK9 "A" condition, together with ediValidator.Passed and the check that no error belongs to currentGS. It triggers the "P" partial-acceptance branch when it is above zero. It is also added as the accepted-sets element of AK9, after foundStSegments.Count. The name is a typo, and it stands out beside transactionsRejected, which is declared right next to it.

The fix is a plain rename to transactionsAccepted at the declaration, the increment, both AK9 conditions and the element add. I am not adding a helper or restructuring the status logic. This is only about readability, and any behavioural change would be out of scope. It is a method-local variable, so nothing outside this method can refer to it and no other code needs to change. I still need to make sure every use gets the new name, including the compound condition with Errors.Any, so that nothing is left pointing at the old spelling.

No behaviour should change, so a test only needs to confirm that the output stays identical. Existing or new cases should still produce AK9 "A" for a fully clean group and "P" with the counts from the comment's example (3, 2, 1) when the GE claims three sets, two ST loops are found and one is clean. The remaining case is "R" when nothing is accepted. A successful build is the main proof that the rename is complete.